This Rapid class has small readability problems that trip up readers and trigger analyzer warnings. The symbol-existence check assigns a lookup result to a local variable that is never used. The two `SearchSymbolsNOfItems` overloads keep their integer result in a variable named `symbolInfo`, which suggests a symbol-info object rather than a count of matching items. Please tidy these spots so the names and statements match what the code does. The public signatures and runtime behaviour must stay exactly the same.

Around line 1568, the existence check calls `GetRobSymbolDynamic(url)` inside a try block and stores the result in a local `robSymbolDynamic`. The comment already says only whether the call throws matters. The local is never read, which probably produces an unused-variable warning and makes readers look for a later use. I'll make it a plain call statement. Behaviour doesn't change: the method is still invoked, `exist = true` still follows only when it returns, and the `GeneralException` handler below is untouched.

In the two `SearchSymbolsNOfItems` overloads, the local `symbolInfo` is an `int` that starts at 0. Each overload forwards to the next one: the short one passes `string.Empty` as the regular expression, and the other passes `SymbolSearchBlockType.All`. The returned count is stored and then returned after the catch blocks. Other methods in this class probably use `symbolInfo` for real symbol-info results, so the reuse here is misleading. I'll rename it to `numberOfItems`. The initial value of 0 stays, the arguments passed down stay the same, and the `ExceptionHelp.GenerateException(this, "SearchSymbolsNOfItems", e)` calls stay the same. If a handler doesn't rethrow, the method still returns whatever was assigned, or 0.

These are local-only edits with no public surface change, so no callers need updating. Existing tests should keep passing unchanged. A useful check is that the existence method still reports false when the lookup throws. Another is that both overloads still return the same count as the full overload for equal inputs.